The public overloads of SetWaveEditUserData all name their waveform data parameter "arbitaryBlockData", which is a misspelling of "arbitrary". The typo appears in IntelliSense, in the generated XML documentation, and in any call that uses named arguments, so every consumer of the API has to copy the misspelling. The parameter should be spelled correctly, and consistently, across all four overloads, their doc comments and the inline format notes. Uploading user waveform data to a bank must behave exactly as it does today.

There are four public SetWaveEditUserData overloads. The core one takes waveno, bank, isNormal and an int array. It builds the block header, whose digit count comes from twice the array length, and then packs each point into two bytes after the ASCII header. Normal or swap layout decides the bit shift. The IEnumerable<int> overload with isNormal turns the sequence into an array and calls the core one. The overload without isNormal asks the device with QueryWaveEditUserDataFormBord and treats anything other than "SWAP", including null, as normal. The two-argument overload uses wave number 0 and passes the array on. All four call the data parameter arbitaryBlockData. The same misspelling appears in their param tags and in the format comment that describes the command layout.

The problem is only the name, but in C# a parameter name is part of the public surface. Named arguments bind to it, XML documentation keys off it, and tooling shows it. So I want one spelling, arbitraryBlockData, in every signature, every param tag and every use in the bodies. That means the Length reads, the indexer in the packing loop, the ToArray calls and the forwarding calls. If I fix one overload and not the others, the group becomes inconsistent. If I fix a signature but not its param tag, the compiler warns about a documentation mismatch.

The code suggests a couple of other ways to do this. One is to fix only the doc text and leave the identifier alone. That doesn't work, because the param tag has to match the real parameter name, and the misspelled name is the thing users see. Another is to keep the old spelling for compatibility. C# cannot overload on parameter names, though, so I can't offer both spellings side by side. A plain rename is the only clean choice. I'm keeping the rename strictly to this identifier and the comments that mention it. I'm not touching the packing logic, the header length calculation or the SWAP check.

The edge case that matters is source compatibility. Any caller that passes the data as a named argument, "arbitaryBlockData:", will stop compiling after the rename. I still need to search the project, and anything built on it, for that named form and update it. Positional calls are not affected. Binary compatibility of already compiled callers is probably fine, because named arguments are resolved at compile time. Callers compiled against the old name only have to change when they are rebuilt.

Behaviour must not change at all. The same bytes go to the device for empty arrays, for 1K and 2K point arrays, and for both normal and swap formats. The same device query happens in the overload that asks for the byte order. The boolean result of the core overload and the void returns of the others stay as they are. Because every use in the bodies is renamed together, the compiler itself will catch any reference I miss.

For tests, I'd pin the encoded output of the core overload for a small known array in both normal and swap layouts, plus an empty array. That shows the rename left the header and the packing untouched. I'd also add a call that uses the new named argument, so the public parameter name is locked in and an accidental revert fails to compile. A documentation build with warnings treated as errors would confirm the param tags match.